In the updater code, the variable holding the launched client process is called `temp`, and the subfolder array is misspelled `dictrotInfo`. Both names make the upgrade and copy logic harder to follow. Clearer names are wanted, with no change in behaviour.

After unpacking the upgrade archive, the code creates a Process named `temp`, sets its FileName to `tag[2]` and starts it. The name hides that this is the client program being launched. The neighbouring comment already talks about "the started program", so naming the variable `program` makes the comment and the code agree. In the recursive copy routine, `oldInfo.GetDirectories()` goes into `dictrotInfo`, a misspelling that reads like noise. `directoryInfos` says what the array holds.

This is a rename only. Every use of each variable sits in the same local block: `temp` in its three lines, and `dictrotInfo` in its declaration and the following foreach. Neither is a field, so no other file refers to them. The copy order, the error records and the process handling all stay as they are. Because behaviour does not change, there is no new behaviour for a test to pin down. A clean build is the check that no reference was missed.